Several Shotoku35 grid forms, including Table_KZDAIZ, set rowList1.GridType to inconsistent MeisaiType values such as Header_Footer, Type4, TypeA, GRID, Row, Meisai, Normal, None and dBGrid. Every one of these lists should use the same vertical-detail (縦明細) grid type so the forms display and behave consistently.

In Table_KZDAIZ the designer code sets rowList1.GridType to MeisaiType.Header_Footer. Its neighbours use other values, and each form seems to have picked its own. These lists are all vertical detail grids with header and footer sizes set, so they probably belong under one mode, MeisaiType.縦明細. The name is unusual, but it is the value the enum offers for this layout. I set it directly in each InitializeComponent. I don't add a runtime override in a shared base class like FormMDIBaseShotoku, because that would hide the value the designer shows.

Only the GridType assignment changes here. Font, HeaderHeight, FooterHeight, the widths and Location stay as they are. Some sibling forms also move row1.CalcColor values onto LaColorIndex.LightGray, to match their LightGray BackColor, and I align those too. A test should open each form and check that rowList1.GridType equals 縦明細 and that the header and footer still show at their configured sizes.